The MainViewModel partial files are hard to read and maintain. They import namespaces that nothing in them appears to use, such as Log, Server and Wsjtx. Some helpers have short or vague names: the one that refreshes the VFO A/B top and bottom field lists, and the one that reads TX EQ values. Tidy this up so the code says what it does, with no change in behaviour.

The VFO field refresh returns early when `_vfoFieldsContext` equals the new context, so nothing is notified in that case. Otherwise it recomputes `VfoFieldsTop` and `VfoFieldsBottom` for `_state.VfoA ?? 0` and `_state.VfoB ?? 0`. Each result goes through `SetList` with a backing field and a property name. The name `SetList` does not say that the helper probably only stores and notifies when the list actually differs. I want the call sites to read as `SetFieldsIfChanged`. The TX EQ block has the same problem: `bbd(s, "eq1f")` and the other calls are unclear, so I'm renaming that helper to `TxEqValue` in the other partial. I'm renaming rather than wrapping the old helpers in new ones, so the class doesn't end up with two names for the same operation.

Beyond the renames, the helper definitions themselves need renaming, and I still need to check for any other callers across the partials. I'm also dropping the `using` directives that appear unused. In this file those are `FT710Remote.Log`, `FT710Remote.Server` and `FT710Remote.Wsjtx`, and the sibling partials have similar leftovers. Some of those namespaces may no longer exist at all. The compiler is the real check on both points. There should be no behavioural difference. A test should pin down two things. First, when the context is unchanged, no PropertyChanged fires for `VfoAFieldsTop` and its siblings. Second, when the context changes, those properties are raised whenever the computed lists differ.